The test classes that drive the viewer each keep their own copies of the same setup code. They write the 75253 instruction set into a fresh data folder, build brick markup, clear the scene, wait until the player goes quiet, and press an object. The copies have drifted apart: some scene clears skip inactive objects and others do not. A fixture change now has to be made in several places. The wanted outcome is one shared setup that every test uses, so all tests get the same scene reset and the same settle behaviour, and the existing tests keep passing.

Today Start in this class clears the scene itself. It destroys every root Transform returned by FindObjectsOfType<Transform>() without the include-inactive flag, so a root left disabled by an earlier test survives into the next one. It then writes the SKU by hand: the recipe XML, a 4×4 PNG for each cover, one LXFML per submodel, and a geometry bundle for each design under the android BrickGeometryAsset folder. The native-app test class does almost exactly the same work. It has its own Brick, a hand-spelled Boat LXFML, the same loops over covers and designs, and the same root-destroying loop. A third class already has a DestroyAll that passes true and null-checks each root. That is three versions of one idea.

Settle and Press live only here. Settle counts consecutive frames in which EnginePlayer.IsIdle holds and stops at 120, which its comment calls two seconds of quiet. Press(GameObject) asserts the target is not null, queues a click on it, and settles. Other testers that drive the viewer probably want the same waiting rule. If each writes its own, they will end up with different thresholds.

I'll move the generic pieces into EngineFixture: clearing every root including inactive ones, settling, and pressing a target. EngineFixture now pulls in Xunit, so the null assert can travel with Press. The local Settle and Press(GameObject) go away, and Click, Key, Press(string) and the touch and slider tests call the fixture's versions. The SKU writer is different: it is specific to 75253 and to these LXFML shapes, so it does not belong in the engine fixture. I'll keep it in this class as an internal static WriteSku(data, recipe, covers, designs, models). I'll also make Brick and Lxfml internal, so the native-app tests can build their Boat from the same helpers instead of re-spelling the markup. A separate shared SKU fixture class would also work. But this class already owns the recipe and the LXFML builders, and exposing them costs less.

There are edge cases to watch. The damaged-shark case still passes a truncated Shark through the models tuple, so WriteSku must write exactly the text it is given. The native-app Start writes the offline configuration after the SKU and needs the data path, so it keeps the path in a local and passes it in rather than letting WriteSku create one. Switching that class to a scene clear that includes inactive objects could surface roots that used to linger. That is probably the point, but its teardown needs a look. The third class's null check on roots disappears when it delegates, so the shared DestroyAll should tolerate roots destroyed along with an earlier one in the same pass. That still needs checking.

The other classes follow. The native-app tests drop their Brick and Boat markup and use DbixOfflineTests.Lxfml and Brick. The class with AbData copies can use a shared tree copy from EngineFixture, which NewDataPath also uses for the shipped Assets. Bundle gains a bytes overload, and the text overload goes through it.

No new behaviour is intended, so the existing tests are the check. They include the card sequence Hull, Cabin, then Fin after Shark; the tap advancing to step 1 with 2 placed and bag 1 opened; the slider producing reached steps 1, 2, 1, 0, 1; resumed progress; and the popup alpha of 1 on the damaged shark. They must still pass unchanged, and so must the native-app tests that now build on WriteSku. That would show the shared settle keeps the same idle threshold and the shared clear does not leave state behind between runs.